On the System Configuration tab, picking "auto configuration" by hand keeps whatever preset was selected earlier in the preset menu. The menu should come up empty when the user chooses auto configuration, so they pick a preset on purpose. A freshly opened tab should still show the preset the read detected.

Right now rbtnSCAC_CheckedChanged only disables the DIO combos and enables cmbSCACmenu. The menu's old selection and strSCACpre stay set, so a stale preset looks chosen. I want to clear both when the user checks the button: set strSCACpre to "" and cmbSCACmenu.SelectedIndex to -1. The same handler also runs when the read (ACmatch) checks the button for a preset it found. There the selection must stay, so the reset happens only when blSCread is false.

One edge case: if the read finds AC and the button is already checked, CheckedChanged doesn't fire and the handler is skipped. So before the read starts I uncheck rbtnSCFS, rbtnSCMS and rbtnSCAC, which makes the handler run for whichever button the read sets. Tests should cover both paths. Opening the tab on a known preset should show it in the menu. Switching to AC by hand should leave the menu empty and strSCACpre blank.